The ping monitor stops working well after problems. Once a connection test fails, every later round reports failure right away without testing the connection again. New pings can also time out too early because they start with whatever time-out was left from before. Each round should start fresh.

Right now, when `_connectionTest.state` reaches FINISHED and `isSuccess` is false, the monitor calls `OnPingComplete` with an infinite latency and returns. The state stays FINISHED, so every later update takes the same branch. It reports failure again and never runs the test a second time, even after the network comes back. My fix is to put the state back to IDEL (that spelling is the enum's) before reporting. The failure is still reported once, and the next round runs a new test. The success path goes on to `SendPingAsync` as it does today. I still need to check how IDEL starts a new test, and that it does not restart in the same frame and spin.

The second problem is in the place that creates `_pendingPing = new Ping(_rawIPAddr)`. `_timeOut` is not set there, so a new ping takes on whatever the last one left. I'll set `_timeOut = PING_TIME_OUT` at the moment the ping is created. Tests should check three things: a failed test reports once and then runs again, a recovered connection leads to a ping, and every new ping gets the full time-out.